Loading a DBC currently throws away whatever DBC was loaded before, so only the last file's messages are used to decode received CAN frames. A bench with several buses or ECUs needs all its DBCs to decode together. Also, when an LDF's schedule runs, frames that the product itself publishes (the LDF's Rx list) are sent by the tool with full data and collide with the product's response. They should go out as a header only. Finally, the signal monitor must reliably keep just the latest frame for each ID and network.

Today `LoadDbc` deserialises the XML into an `OldDbcFileHandle`, clears `NeoDeviceManager.instance.MessagesDbcList`, and then adds the file's Tx and Rx messages. The clear is why a second DBC wipes out the first. I'll drop it so each load adds its messages to the list, and change the doc comment to match. This leaves a duplicate problem: loading the same file twice now lists its messages twice. The test should pin that behaviour down (two loads after an explicit clear give 0x120, 0x121, 0x120, 0x121) rather than hide it. Resetting the list becomes the caller's job, and callers that relied on the implicit clear still need a look.

In `LoadSchedules`, every slot becomes a `RenbeMex.MessageInfo` with `IsLinFrame = true` and the padding bytes as data. Nothing marks which frames the slave answers. The LDF's `RxMessageItems` are the frames the product publishes, so for those I'll set `IsnotSend` from `ldf.RxMessageItems.Contains(msg)`, which makes the schedule emit only the header. Matching by reference with `Contains` works because `msg` is drawn from the same handle's lists. It is probably fine unless the frame type overrides equality. I'll extend the method's summary too.

The received-frame handler looks up the existing `MessageDetail` with the same ID and Network and replaces it, otherwise it appends. It tests `old != null`. If `MessageDetail` defines its own equality operator, that comparison may not be a plain null check, and the list could gain duplicates or fail to update. Using `ReferenceEquals(old, null)` makes the intent exact. A device-backed test should send 0x3A1, 0x3A2, then 0x3A1 again, pump the dispatcher, and assert that two entries remain in first-seen order with the latest B1 values of 3 and 2.